The material-merge test only checks that the warehouse summary stock, the material's CSTORAGE and the barcodes move to the kept material. It does not check detail stock rows, bill lines that reference the merged material, or the two cases where a merge must be refused: a material priced by the planned-cost method, and a material whose main unit differs from the kept one.

Separately, the position test forces WAREHOUSEPOSITIONUSED to "0" when it finishes, whatever the value was before. That can leak state into other tests. The suite should cover these merge rules and leave shared parameters as it found them.

Today the merge test creates two materials under sort BDMG and gives each a WM_MATSTOCK row in BDW1. It attaches a barcode to the one being merged, calls MergeMats, and then checks four things: the merged WM_MATCODE row is gone, summary stock is added up to "5/65/13", CSTORAGE is 5, and the barcode now points at the kept GUID. Several parts of the merge are never exercised. Nothing puts rows in WM_MATSTOCKDETAIL, no bill line references the merged material, and none of MergeMats' refusal paths is reached.

My plan is to seed WM_MATSTOCKDETAIL for both materials in the same warehouse and position, with empty MATBATCH and quantities 2 and 3 matching the summary rows. After the merge I check that SUM(N1) for the kept MGUID is 5. Summing is better than reading a single row. The merge could either fold the two rows into one or re-point the merged row, and both outcomes are correct as long as the total holds.

For bill lines I can reuse the existing UsedByABill helper to add a WM_IOBILLDETAIL line for the merged material. Afterwards I assert that the line carries both the kept MGUID and the kept MCODE, "BDMG-1". Checking MCODE as well matters because a merge that only rewrites the GUID would leave a stale code on the bill.

For the refusals I create two more materials. I set PRICEPLAN=3 on one and MAINUNIT='箱' on the other, then merge each into kept. I expect the messages "物料[BDMG-3]的计价方式为计划成本法，不能进行合并。" and "待合并物料[BDMG-4]的主计量单位必须和合并后的物料一致。". Those texts have to match what MergeMats actually returns, so I still need to confirm them against it. I also need to check that PRICEPLAN 3 really means planned cost. Otherwise the first case may fail for a different reason. These calls go after the successful merge, so they share the kept material without disturbing the assertions above them. The existing MoveMats step that follows still moves kept, and nothing I add changes that.

The second problem is SetParameter. It is fire-and-forget, and the position test's finally block hard-codes "0". If the database or another test expects "1", this test quietly changes it. I will make SetParameter read SPVALUE first and return the old value. The position test can capture that value when it sets the parameter to "0" for its refusal check, and the finally block can restore it.

Setting "0" explicitly at the start also makes the first Refused assertion independent of whatever value is already there. Other callers that ignore the return value keep working unchanged. If the SPID row is missing, Convert.ToString of a null scalar gives an empty string, and restoring that is harmless because the UPDATE simply matches no row. I am not widening this to other tests that call SetParameter. They can adopt the same pattern later if needed.